When Preferences opens with a remote update server already saved, the Host field may come up greyed out, even though the remote option is selected. The host therefore cannot be edited until the user toggles the radio buttons. The field should be editable whenever the saved setting is remote. The end-to-end test should check this along with the value it already shows.

In the preferences control, loading the saved settings sets rbLocal.Checked and rbRemote.Checked from setting.bLocalUpdateServer, then fills tbHost, tbPort and cbSSL. The enabled state of the remote fields is probably updated only from a radio-change handler. Setting Checked programmatically, particularly when the value does not actually change, might not trigger that handler. The form can then open with the remote fields still in their default state, which is likely disabled, even though the saved configuration says bLocalUpdateServer="false". I'll call setRemoteEnabled() right after assigning the radio buttons. That puts the enabled state in sync from the settings themselves rather than depending on event ordering. I won't rely on forcing a CheckedChanged event, because behaviour there probably differs between runtimes. It is worth checking that setRemoteEnabled reads rbRemote.Checked so it is correct in both the local and remote cases.

In the end-to-end test that saves the remote server at 127.0.0.1:8530 with bLocalUpdateServer="false" and then restarts, the first Preferences check currently returns only tbHost.Text. I'll add tbHost.Enabled to that result. The expected value then becomes "127.0.0.1 True", so the test pins both that the host was restored and that it is editable in the remote case. The other expected values (proxy port, repository path, configuration string, certificate) stay unchanged.